When the converter is set to a PDF/A level above 1B, for example PdfA2B, the output's XMP metadata still declares PDF/A part 1. A PDF/A-2B export should state part 2 with conformance B, so that validators and archives see the level that was asked for and not a mismatched one.

Every export path calls `writer.CreateXmpMetadata()` before `doc.Close()`, two of them after checking `PdfExportSettings.Version >= PdfVersion.PdfA1B`. These are the two guarded branches, the image path that flushes and sets `CloseStream = false`, and the path after `CopyEmbeddedFiles`. The metadata it writes carries the part-1 identification whatever version was chosen. So a `PdfA2B` export ends up with `<pdfaid:part>1</pdfaid:part>`. I'll route all four call sites through one writer helper, `CreatePdfAXmpMetadata`, which probably takes part and conformance from the configured version. Patching each site separately would leave four copies to keep in step. The helper itself lives elsewhere and still needs a look. In particular I need to check that it handles PdfA1B unchanged and fails sensibly on levels it doesn't know.

Call order stays the same: XMP before close, and after `Flush` in the image path. The existing image test should switch to `PdfA2B`. It should assert both `<pdfaid:part>2</pdfaid:part>` and `<pdfaid:conformance>B</pdfaid:conformance>`, and keep checking that OutputIntents exist and the page size is right.